Navigation from buttons and commands across the mobile app calls `NavigateFromMenu` with bare integers such as 1, 2, 3, 7 or 9. Nobody reading those calls can tell which menu page each number opens without cross-checking the menu definition. That makes the code easy to break whenever menu entries are reordered or added. The calls should name the page they mean, such as main, login, chat or my account, while keeping the same navigation behaviour everywhere.

In the controls view model, every navigation command passes a literal number to `App.GetMainPage().NavigateFromMenu`. The back command falls back to 1 when the navigation stack has one page or fewer. Chat uses 3, use-ticket 9, set-recommender 14, recommendation 13 and notifications 12. The login command picks 7 when `App.MainRoot.MyAccount` is set and 2 otherwise. The comments even have to explain these as "menu entry 1", "entry 7" and "entry 2", which shows the numbers don't speak for themselves. The same pattern repeats in the map view model, the tabs, the services class, the main page and the offer flow.

I'll replace each literal with the matching member of `MenuPageType` from `Models.ListViewItems`, cast to int. I'm keeping `NavigateFromMenu`'s int parameter rather than changing its signature to the enum. Changing the signature would also touch the menu page and whatever passes list item ids into it, which is a bigger change than needed. The cast keeps call sites readable without altering how the id is resolved.

The main risk is a mismatch: each enum member must carry exactly the number it replaces. That means Main is 1, Login 2, Chat 3, MyAccount 7, MyTickets 8, UseTicket 9, Map 11, Notification 12, Recommendation 13, SetRecommender 14 and Recommended 15. The enum's values still need a look to confirm they are explicit and not implicitly numbered from zero. Every file calling `NavigateFromMenu` needs the namespace in scope. Two pages view models probably already have the namespace in scope, since they gain no import. A useful test pins that each of these enum members casts to the integer previously hard-coded, so reordering the enum fails loudly instead of silently sending users to the wrong page.